In CarDetailView, the code that splits the licence expiry date into year, month and day uses the meaningless names `time1`, `aa` and `bb`. Worse, `aa` holds the day and `bb` holds the month, so the pairing is easy to misread. Please give these locals descriptive names so the code reads clearly. The behaviour and the values written to `dw` must not change.

Today the block reads `lcnExpDate` from `dw` into a local `DateTime` called `time1`. It zero-pads the month into `bb` and the day into `aa` whenever their string form is one character or shorter. It then writes the year, `bb` and `aa` to `lcnExpDateYear`, `lcnExpDateMonth` and `lcnExpDateDay`. The comment above already explains the intent, but the variable names hide it. With `aa` as the day and `bb` as the month, it is easy to mistake the order when checking the `SetData` calls. I'll rename them to `expiryDate`, `day` and `month`, which match the data keys they feed.

I'm keeping this a pure rename. The length check before `PadLeft` is redundant, since `PadLeft(2, '0')` alone already gives the same result. A format string could also replace the whole block. Either would be a separate behavioural cleanup, though, and I don't want to risk changing the output here. These are locals only, so nothing else in the file or project needs touching. A test would feed a date like a single-digit month and day and confirm that "03" and "07" still land in the month and day keys. It should also check that the year is still stored as an integer.